The curve-reading decorator no longer builds. It still refers to status, result, quality and decoder-check names that the shared enumerations and the curve helper do not define. The sibling decorators have the same problem, each written in its own naming style. I want this decorator to use the names the enumerations actually define. Every path must keep its behaviour: cancel, abort, error, port close, parameter read and successful decode. This matters because the whole adapter base is blocked until every decorator compiles against one consistent vocabulary.

Today the state machine in this decorator checks `CaStatus.Canceled` and `CaStatus.Aborted`. It sets results such as `CaResult.BadResult`, `GoodResult`, `NoResult` and `Readable`. It compares parameter quality against `CaParameterQuality.Uninitialized` and marks a finished curve with `CaCurveQuality.OK`. It also gates the decoder warning on `CaCurveInvoke.ExistsEHStreamDecoderFacade`. None of these names line up with what the other decorators are being moved to: `Running`, `Cancelling`, `Aborting` and `Finished` for status, and `Error`, `Warning`, `Success` and `None` for result. The new job class also starts from `CaStatus.Initialized` and `CaResult.None`. So the cause is a plain mismatch of names, not a logic fault. I want a mechanical renaming that leaves every branch and transition as it is.

For status, `Canceled` becomes `Cancelling` and `Aborted` becomes `Aborting`. The checks stay in the same places: the early jump to END, the PREPARE, GETSTATUS and parameter-state checks, and the CLOSEPORT routes from OPENPORT and READDATA. The block-data abort notification handler must set the same member the checks compare against, so it has to become `Aborting` too. Otherwise an abort would never be noticed on the next `Execute`.

For results, `BadResult` maps to `Error` and `GoodResult` maps to `Success`. That covers the first-chance error exit, which still sets `Finished`, plus the OPENPORT and READDATA failures, the END case on an ERROR step result, and the decode outcome in `IsDataReadComplete`. `NoResult`, the cancel/abort override in END, maps to `None`. Parameter quality `Uninitialized` becomes `Nonexistent`, and curve quality `OK` becomes `Valid`. The decoder check moves to `ExistsBelmeVikFacade`, a name whose meaning is unclear to me. The log message still names the two decoder DLLs, and that stays.

The one mapping that needs care is the step after CLOSEPORT. There, a failed port result is lowered before the parameter read. It used to become `Readable`, and `Readable` has no counterpart in the new set, so the nearest choice is `None`. As a consequence, "port failed but parameters may still be read" and "cancelled or aborted", which END also sets to `None`, can no longer be told apart by `Result` alone. That needs a look by whoever consumes the result. The comment there still speaks of BadResult and Readable, and so does the first-chance comment, so those comments should be updated to the new names.

I prefer following the enumeration definitions over adding aliases or keeping the old members, because the other decorators are being converted the same way. A second vocabulary would just repeat today's drift. Any remaining use of the old names elsewhere in the project still needs a search, since further files change alongside this one.

A test should pin down several outcomes. An abort notification mid-read should route through CLOSEPORT when it arrives at READDATA, and END should then report `None`. A cancel should end with `None`. An error step result in OPENPORT should give `Error`, then `None` after the port closes. A response carrying a failed error object should end with `Error` and `Finished`. A complete decode should give `Success` with curve quality `Valid`, and a decode exception should give `Error`. Parameter attributes should only be read when the first required parameter's quality is `Nonexistent`.